The weekly branch of the periodic report date calculation is more convoluted than it needs to be. Inside the block that already checks that the interval is Week, it checks for Week again, so the whole body sits one level deeper than necessary. Anyone reading it wonders whether the inner check can ever be false. Please remove that redundancy so the weekly case reads plainly. Behaviour must stay exactly the same: same start and end dates, same entries added to the list, same debug log message.

The outer condition only enters this branch when `difference.TotalDays > 1` and `generator.GenerateInterval == PeriodicReport.Interval.Week`. The first statement inside then tests `generator.GenerateInterval == PeriodicReport.Interval.Week` again. Nothing between the two checks changes `generator`, so the inner test is always true. It adds a level of indentation and suggests a fallback case that doesn't exist.

I'm going to remove the inner `if` and move its body up one level, leaving the statements in the same order. First, `now` steps back a day at a time, at least once, until its weekday matches `generator.EndTime.DayOfWeek`. That day combined with `MeasurementsTo` gives `endDate`. From there `now` keeps stepping back, again at least once, until it matches `StartTime.DayOfWeek`. That day combined with `MeasurementsFrom` gives `startDate`. Then start, then end, are added to `dates`, and the range is logged. The do/while loops and the shared, mutating `now` stay as they are, because the start search depends on where the end search left off.

I considered dropping the Week test from the outer condition and keeping the inner one. But that would send non-weekly intervals with a difference of more than one day into this branch instead of the `else if` chain, which changes control flow. Removing the inner check is the only option that leaves behaviour unchanged.

Nothing else needs to change. A test should fix, for a weekly generator and a known `now`, the exact start and end dates. It should cover the case where `now` already falls on the end weekday, which still steps back a full week. It should also check that the list holds the start date before the end date.